In the UltraDiagramV2 horizontal bar charts, the axis titles land on the wrong sides and follow the wrong setting. Turning on the X-axis description puts "group" on the left and shows the bottom title, but that title's text is set by the Y option. Turning on the Y-axis description puts "amount" at the bottom. The X option should give "amount" along the bottom, where the values run. The Y option should give "group" on the left. Charts with only one option enabled currently show mismatched or empty titles.

In both horizontal bar chart paths in this file, the ShowXAxesDescription branch calls setLeftChartTitle with "group" but makes TitleBottom and the X labels visible. The ShowYAxesDescription branch calls setBottomChartTitle with "amount" but makes TitleLeft visible. Each branch sets the text of one title and shows the other. With both options on, this happens to look fine. With only one on, the visible title is probably blank or holds stale text, and the hidden title gets the text. The comment above the first X branch describes the same crossed wiring.

The fix is to make each branch set the title it also makes visible. The X branch uses setBottomChartTitle with "amount", since the amount axis runs along the bottom. The Y branch uses setLeftChartTitle with "group". I'll leave the visibility flags as they are and move only the text, because the flags already match the axis each branch controls. Swapping the flags instead would keep "group" tied to the bottom and contradict the horizontal layout. The same pattern of mismatched setter and visibility flag probably appears in the related bar and time-based chart controllers and should be corrected the same way there. I'll also rewrite the comment so it matches the new wiring.

A test should render a monthly-category bar chart with ShowYAxesDescription turned off. It should assert that TitleBottom is visible and TitleLeft is not, and that TitleBottom.Text equals Dictionary.getWord("amount"). That pins down the single-option case, which the old code got wrong.